Reading the LOGS parameter into AV9Logs before appending to debug.log takes a needless detour. The value is copied into a temporary, passed out, then copied back. Along with other generated procedures, this should be simplified so the parameter lookup is direct, with the same logging behavior.

Today executePrivate first copies AV9Logs into the temporary GXt_char1. It then calls prcgetparm with "LOGS" and GXt_char1 as the out argument, and copies GXt_char1 back into AV9Logs. The first copy is pointless because an out parameter never reads its incoming value. The temporary only ferries the result. I can pass AV9Logs straight as the out argument and drop the GXt_char1 field. The trimmed value, the "debug.log" suffix, and the timestamp plus AV8Mensaje plus newline appended to the file stay exactly as they are.

Elsewhere the same pattern shows up. In the other procedures I only remove the dead pre-assignments to GXt_char1, GXt_char2 and GXt_char3, and keep the temporaries. There the results are trimmed or concatenated into expressions rather than assigned plainly. A test should confirm that debug.log still lands in the directory given by the LOGS parameter, with the same line format.